Two gaps show up in multiplayer team rooms. A player who joins as a spectator has no body, and probably is never told how the match ended. The other players' bodies also probably stay visible on the spectator's screen after the match is over, when they should hide as they do for everyone else. Separately, pressing the pause key before the local player has spawned should not bring up the pause menu's buttons. A spectator should see the end-of-match message (the losing-team text) and watch the bodies disappear, and an early pause press should do nothing.

The test helper `Meet` puts this player and a peer in one room of a mode. In team rooms it always has this player pick Team1 and the peer pick Team2. It then waits until each side sees exactly one other body. That makes a spectator impossible to set up, so the end-of-match path for spectators has no coverage. My guess is that the result screen and the hiding of remote bodies are tied to the local `Player` existing, and a spectator never gets one. I still need to confirm that in the match-end code.

I want to extend `Meet` rather than write a separate setup. I'll add an optional `mine` argument that defaults to `RoomObjectID.Team1`, so every existing caller keeps its behaviour. Besides the pick, the one other thing that has to change is the wait condition. A spectator still sees the peer's body, but the peer sees nothing back. So the peer's `Others()` count should be 0 when `mine` is `SpectatorTeam` and 1 otherwise. The new test meets as a spectator and asserts that `Player` is null. It then sets `server.MatchEnd = 0` and waits for a non-empty `Result()`. It pins the message to "YOUR TEAM FAIL THIS MATCH :(", the same text the losing side gets. Finally it waits until `Remote().activeSelf` is false, so the peer's body must hide.

For the pause menu, the multiplayer test that builds a menu with a camera spawn and buttons is the right place. Before `Player` exists, I'll assert that it is null, press P, and check that the buttons stay inactive. Only then do I wait for the player to spawn. The pause handling itself will probably need a guard for the case where no player exists, and I'll check where that logic lives.